When a new animation sequence is selected, its first frame does not show right away. The sequence should begin on its first frame, or its last frame when playing backward, at the very first timer tick. Otherwise playback visibly lags or starts on the wrong frame.

When a sequence is selected under the monitor, the code sets playingFrame to 0 and assigns playingSequence. It does not touch timeToSwitch, so that value probably keeps whatever was left from the previous sequence. The first tick then sees frame 0 as already showing and waits out the remaining time before it advances. For backward playback the sequence starts from index 0 rather than the last frame. The fix I want is to put the state one step before the first frame with no time left. I set playingFrame to -1 and timeToSwitch to -1, so the first tick steps onto the proper frame at once. I also update the doc comment on playingFrame to say that -1 means "before the first tick".

I still need to check the tick handler. It must treat timeToSwitch of -1 as expired. For backward playback, stepping from -1 must wrap to the last index. Any code that reads playingFrame between selection and the first tick, such as paint or accessors, must not index playingSequence with -1. A test should select a sequence, fire one tick, and assert the first frame forward and the last frame backward. It should also cover selecting with startAnimating false and calling playSequence later.